The repair enum members read like internal mechanics instead of what users see. Action types carry names like RewriteId3 or SyncCoverToEmbedded instead of names that match the user-facing actions. The wanted outcome is that code names match what the app offers, so repair code is easier to read and keep in sync with the UI.

In LibraryRecordRefreshService, after a repair runs, the code checks whether result.Status is RepairExecutionStatus.Success. It uses that check twice: once to drop cached covers for both the original and the resolved path, and once to decide whether to rescan the single record via TryScanSingleRecordAsync. The repair types are being renamed across the project. RepairActionType members become names like FixId3Info, UpgradeCoverArt and OrganizeLibrary, and the execution status value is renamed to Succeeded. Both comparisons here have to follow, or this file stops compiling.

This is a plain rename at the use sites, so the control flow stays as it is. The old-path-then-new-path record lookup is untouched, and covers are still invalidated only when the repair succeeded. I'll search for any other uses of RepairExecutionStatus.Success and the old action names, including any switches, tests and serialized values. An existing test should still confirm that only a succeeded repair invalidates covers and triggers a rescan.